Opening an existing document through the ComponentService constructor that takes a PaneScope always resets both stored timestamps to the current time, so creation and modification dates already saved in the file are lost. Existing dates should be preserved. Only a document with no embedded content yet should get fresh timestamps.

At the end of the ComponentService(PaneScope) constructor I unconditionally take DateTime.Now and assign it to both CloseReference and FormatTreeNode. The doc comment even states that this replaces dates already in the loaded dictionary. That is the bug: loading a document and then saving it silently changes its history. I also need to update that comment, since it describes the behaviour I am removing.

The constructor already has what it needs to tell a fresh dictionary from a loaded one. If activeUri.BuildAssembly is null, or its DisconnectFile is null, there is no embedded content entry, and only then do I set both timestamps to now. Checking the two for null in that order avoids a null dereference when BuildAssembly itself is missing. The byte[] overload is left as it is and probably needs a separate look. A test should load a dictionary with an embedded entry and stored dates and confirm that both properties keep their original values. It should also check that a dictionary with no BuildAssembly, and one with BuildAssembly but no DisconnectFile, each get current timestamps.